The partial classes behind E010_MitsumoriPanel and the surrounding view files carry a lot of unused using directives, along with a few members that nothing reads: a public IsMeisaiIchiran field, a spread field, ViewModel, and ActivePanel on E010_010_InputMitsumori. This clutter hides the real dependencies and makes the code harder to read and maintain. The files should keep only what they actually use, and the build and behaviour should stay the same.

E010_MitsumoriPanel is split across several partial files. Each one pulls in namespaces that nothing in it uses, such as the converter namespaces, Infragistics.Windows.Editors, DialogWindow and Logic. This file also declares a public bool IsMeisaiIchiran that appears to be dead. Sibling partials and E010_010_InputMitsumori have the same problem: an internal KSpreadGrid spread field, a VmMitsumoriInput ViewModel property and an E010_MitsumoriPanel ActivePanel property. All of these look unreferenced.

I am removing these in one coordinated pass across the partials. Trimming only one file would leave the others just as noisy. I am not using an automated "remove unused usings" pass per file. With partial classes and XAML-generated code, a member or import that looks unused in one file may still be needed elsewhere.

The real risk is removing something that is still referenced. Before each deletion I need to check three places:
- XAML bindings, which reference members by name as strings (for example ViewModel or IsMeisaiIchiran).
- The generated x:Name fields, which could clash with or depend on spread.
- Extension methods or aliases whose namespace only looks unused.

The using alias directives such as Symetec and Service are worth a separate look. A clean compile of the whole solution is the primary check, and the remaining spread event handlers, like spread_EditElementShowing, must still resolve. Beyond that, a quick manual open of the estimate input window should confirm that the panel binds and edits as before.